After RealMagCalOut returns, the caller's input and output arrays stay pinned until the garbage collector finalizes the wrappers, so they cannot be collected or moved in the meantime. Separately, passing a null series throws, and the half-built wrapper it leaves behind can later end the whole process when it is finalized. Arrays should be released when the call returns, and a null series should only throw.

Right now RealMagCalOut builds an emxArray_real_T_Wrapper for each series, and each wrapper pins its array with GCHandles. Nothing disposes the wrappers, so the pins last until finalization, and a series like gyroInY stays alive even after the caller drops it and a collection runs. I'm changing each local to a using declaration so the pins are freed when the method ends. A try/finally around the whole body would also work, but using declarations keep the fourteen locals readable, and they still dispose the wrappers already built if a later constructor throws.

The second problem is what happens when a series is null. The wrapper constructor stops before it allocates sizeHandle, and the half-built wrapper never reaches a using scope. Its finalizer probably goes through Dispose, and Dispose frees sizeHandle without checking it. Freeing a handle that was never allocated on the finalizer thread can end the process. So Dispose has to check sizeHandle.IsAllocated before it frees it. The test should show two things. First, a series passed through RealMagCalOut in a method that is never inlined is gone after GC.Collect. Second, with magY set to null, the call throws NullReferenceException, and a later GC.Collect with GC.WaitForPendingFinalizers finishes without bringing the test run down.